The upgrade screen caps each stat (starting size, max size, sticking size, sticking speed, bomb range) with a hard-coded level limit of 9 repeated in every branch. If the game's maximum upgrade level changes, each branch has to be found and edited by hand, and missing one would let a stat go past the cap or stop short of it. The cap should come from the game's shared configuration so that all five upgrade paths agree with each other and with the rest of the game when the maximum level is tuned.

Right now the level-up switch in UpgradeControlScript handles five stats, and each case starts by returning early when the user's level for that stat is at or above the literal 9. The guard matters beyond game rules: the next line indexes the cost table, such as mConfig.mStartingSizeMejooCountTable, with the current level. If the guard let the level reach a value with no entry in that table, the lookup would fail. The early return also skips the save and the sound further down and leaves mLevelUpStat alone, as the existing comment says. That behaviour should stay the same.

The problem is that the cap appears five times as a bare number. It is not tied to anything else the game uses to describe the maximum level. I want a single named value that owns the cap. The project's Config class probably already has, or is the natural home for, a static Config.cMaxLevel. I will use that in all five guards, in place of the 9. I am reading it through the type, not through the mConfig instance, because it is a constant and not per-instance tuning data like the cost tables. Another option would be to bound each guard by its own cost table's length. That would tie the cap to data layout rather than to the design limit. It would also let the stats drift apart if one table got an extra entry. So I am keeping a single shared limit.

Edge cases: the comparison stays >= so a level equal to the cap is rejected, exactly as now. Behaviour is unchanged as long as Config.cMaxLevel is 9. If someone raises it later, every cost table read in these branches needs an entry at each index from zero up to one below the new cap. That needs a check whenever the value changes. It is worth confirming that cMaxLevel exists on Config with the expected value and is a compile-time or static constant. I should also look for other places that still hard-code 9 for the same purpose, such as button level displays. I am not changing any other branch logic, the currency subtraction, or the achievement calls.

A test should pin down that for each of the five stats, a level one below the cap with enough currency still upgrades, while a level at the cap returns without touching mejooCount, the saved data or the button level. Ideally it should also check that every cost table is long enough for levels below the cap, so a future change to the constant fails loudly instead of at runtime.